Heroes cannot yet do several things. Battle props cannot be placed because nothing looks up a prop row by its index. A hero's action command steps cannot be fetched for its species. AI sets cannot be looked up by id. A hero's skills cannot come from its class. Callers need these lookups on the resource manager, alongside the existing ones.

Today the resource manager answers row queries through its generic Table accessor with Find. The daily dungeon lookup for the current weekday is one example. Nothing covers props, action commands, AI info or class skills. The new callers each need one of these. GameUnitManager.CreateEnv looks up the prop row and logs an error when it is null. The hero action input fetches its species' command steps and treats an empty list as "no command". SkillManager's class-based Init iterates the skills of a class.

I'll add four thin methods in the same style rather than let callers query Table directly. The prop, AI-info and skill lookups match on Index, id and Class respectively. Single-row lookups use Find and return null on a miss, which callers already handle. The list lookups use FindAll. That returns an empty list, never null, so a Count check is enough.

The action command steps are documented as being in order. That relies on FindAll keeping table order, and probably on the table rows being stored in step order, which I still need to confirm. Tests should check that a missing prop or AI id gives null. They should check that an unknown species or class gives an empty list. They should also check that command steps come back in table order.